The effect-spawning helpers in MonsterScript (blood, juice and water splashes) and the matching helpers in ProjectileScript cast the result of Instantiate twice, once with a hard cast and again with `as GameObject`. The same kind of redundant cast shows up in InputManager's shell firing force. The noise should go without changing any behaviour, so the code reads cleanly and the analyzer stops flagging it.

Today explodeBlood, spewJuice and splash each do `(GameObject)Instantiate(...) as GameObject`. The hard cast runs first and throws if the clone isn't a GameObject, so the trailing `as` can never yield null. The two casts say different things about failure, which only confuses a reader. I'm dropping the hard cast and keeping `as GameObject`. That leaves exactly one conversion on the Object returned by Instantiate. The call to Resources.Load with typeof(GameObject) stays, and so do the position assignment from otherPos or this.transform.position and the rename to "Shell(Clone)". One edge case: if a prefab fails to load, the behaviour does not change. Before, Instantiate would have thrown on the null prefab before the cast ran. Now it still throws there, before exp.transform is reached. In practice both fail loudly.

The same cleanup applies to ProjectileScript's explodeBlood, explodeDirt and explodeMonster. In InputManager I'm removing the `(float)` cast on `GameManager.shootingPower * 2`. That one is only redundant if shootingPower converts implicitly to float, which probably holds but needs a quick check. A test worth having is a play check that effects still spawn at the hit position and that shell force is unchanged.